The annotation classes in WebAlvetor.ABCpdf14.Objects call a family of overloads named `mul` when they embed a file, embed caller-supplied bytes, or look up a content type. The name says nothing about what each call does, and three unrelated jobs share it, so the file-attachment, rich-media and screen annotation code is hard to read and review. Each call site should say plainly what it does.

Today the file-attachment constructors fill `fileSpec.EntryEF.EntryF` through `mul(f)` or `mul(data, fileName, modDate, creationDate)`. In the Annotation partial class those `mul` overloads only forward to `CreateEmbeddedFile`. A third overload, `mul(string, int)`, forwards to `GetMimeType`. That forwarding layer adds nothing but an unclear name, and it makes the two embedding overloads look related to the content-type lookup when they are not. Even the comment above the file-info code has to say "embedded through mul", which tells the reader nothing.

I could rename the wrappers. Simpler is to call `CreateEmbeddedFile` and `GetMimeType` directly and delete all three wrappers, along with the `System.IO` and Elements usings they alone needed. I'll also fix the comment to name `CreateEmbeddedFile`. The rich-media and screen annotations call `this.mul(fileInfo)` and `Annotation.mul(filePathOrUrl, count)`, so they must switch in the same change. I still need to search for any other `mul` callers before deleting the wrappers. Behaviour shouldn't change, so a test should check that an attachment built from a path or from bytes still has matching F/UF names and the same embedded stream.